The character's idle variation animations misbehave: once the idle timer passes its limit, a random variation is retriggered every frame instead of occasionally, and the interval is always the same. Variations should play now and then, at an interval that can vary, so the character feels alive.

In the update loop, `currentVariationTime` keeps growing by `Time.deltaTime` and is compared against the fixed `MaxVariationTime`. Nothing ever resets the timer, so once it crosses the threshold `RandomAnimation` runs on every following frame. I'll reset the timer to zero right after triggering a variation. I'll also compare against a per-cycle limit instead of the constant, so the gap between variations can differ each time. That limit probably gets re-rolled somewhere around `RandomAnimation`, within a range built from `MaxVariationTime`, and it needs an initial value at startup so the first check is sensible. The shoot branch that fires "ATTENTION" stays as it is.

In setup, `StateMachine` is first found or added, and then overwritten by a plain `GetComponent<StateMachine>()`. That second assignment is redundant at best. If the reference came from somewhere other than this object, it replaces a valid value, so I'll drop it. A test should check that a variation fires once per interval and not on consecutive frames, and that `StateMachine` is non-null after setup.